The helpers that read a named property from a management object and measure a string's length have unclear names. That makes the instance-scanning loops in the licensing code hard to read and review. I want these helpers, and every place that calls them, to have names that say what they do. Behaviour must stay exactly the same, including the results produced and the handling of empty values and exceptions.

In this file there are two loops, and each one goes over management instances. For each instance, a chain of three helpers gets the property collection, looks up a named property in it, and reads that property's value. The loop then calls ToString on the value and checks its length. A non-zero length breaks the loop. An empty value is reset and the next instance is tried, and a throw on one instance is caught. In the second loop, the value is also copied into result before the check. The helpers are FkPgLxpVrIrrskcpfFI, Olj3xLpkxTRsNVpBAxm, P6a1XlpBxalEZ5UxXyf and cdh62jpoxqQqtIEcfXc, and none of those names tells the reader what they do.

I'll rename them to GetPropertyValue, GetPropertyData, GetManagementProperties and GetStringLength. I'll keep them as wrappers rather than replacing them with direct System.Management member access. That way the call shape stays the same, and null and exception behaviour probably don't shift in subtle ways. For example, a null value still makes ToString throw inside the try, where it is caught as before. The renames have to reach every caller. That includes the adapter scan, the per-entry property writer, and the parsing routines that size byte arrays from GetStringLength. The digest helpers in the hashing code get clearer names at the same time. Other helpers such as RXj611tEbkO7QeyuwCN stay as they are for now. A test should check that the identifiers produced for fixed inputs match before and after the renames, including instances whose property is empty or missing.